Serializing an object built on the common equality base class can recurse without end: computing its hash code reads every public property, and some of those properties serialize the object, which asks for the hash code again. Hashing must stay consistent with Equals and must never trigger serialization.

Today GetHashCode walks every public instance property of T by reflection. It skips indexers and unreadable properties, and folds each value's hash into the result, starting from 17 and multiplying by 31. Some properties do more than return a field. At least one serializes the object. A serializer tracking references asks that same object for its hash code, which reads the property again, so the work loops. I could skip the costly properties or add a reentrancy guard, but any property may do this. Skipping selected properties would also have to be kept in step with whatever Equals compares.

Instead I return typeof(T).GetHashCode(). Every instance of a type then shares one hash, so objects that are Equal always hash alike, and no property is ever touched. The cost is that hash sets and dictionary keys of one type all land in one bucket. That is acceptable for how these objects are probably used, but worth a look. A test should show that two instances with different property values get the same hash, and that serializing an instance, for example a deed text through ToString, finishes.